The command-line subtitle search misbehaves in several ways. If a switch such as -d: or -sub comes before the folder or file, the input path and the language list are not recognised and the search fails with a not-found error. Existing subtitles are overwritten even when overwrite was not requested. An empty entry in the language list, such as a doubled or trailing comma, selects every known language. Trace output repeats once more each time the search runs in the same session. The search should follow the arguments and options as given, and log each message once.

The search entry point builds argll, a list copy of the arguments, and removes the recognised switches from it, including "-sub" and "-d:" plus the destination. It then decides which of the first two arguments is the input and which is the language list, preferring an existing folder over an existing file. But those checks read args[0] and args[1], the raw array, not the cleaned list. When a switch comes first, args[0] or args[1] is the switch, neither test matches, inputFile stays empty, and the search throws its not-found error. The fix is to run the same four checks against argll[0] and argll[1], keeping the folder-first, file-second order and the comment explaining it. I still need to check that argll is sure to hold at least two entries once the switches are gone. Otherwise the index throws rather than giving the not-found message.

The call into FindSubtitles passes a literal true in the overwrite position, so the user's choice is ignored and existing subtitles are always overwritten. A forceOverwrite value already exists in scope, probably set from a switch earlier in the method. I will pass that value instead. The other flags already pass through as variables. One odd thing: exactFileNamesOnly appears twice in the argument list. That is outside this fix, but it is worth confirming which parameter the second one feeds.

In ToTwoLetterCodes and the three-letter version, each input code is compared with lang.twoLetter.Contains(langCode). String.Contains with an empty argument returns true, so an empty code matches every map entry, and the whole language table is added to the output. An empty code probably comes from splitting a list that has a doubled or trailing comma. Checking langCode.Length > 0 before the substring test makes an empty code match nothing. The existing duplicate check on the output string still applies. I will update the comment to say so. Trimming or filtering at the split is another option, but guarding at the comparison covers every caller of both helpers.

Each run creates a TextWriterTraceListener on Console.Out and adds it to Trace.Listeners without ever removing it. In a long-lived process, such as a GUI driving a background worker, the listeners pile up, and every Trace line is printed once for each run so far. I will declare the listener before the try so that it is in scope in a new finally block, which removes it. The catch block reports the error and rethrows, so the finally still runs on failure.

Tests should cover: a switch placed before the folder and language arguments, with the input and preselect assigned correctly; a folder preferred over a file when both names exist; the overwrite flag reaching FindSubtitles unchanged in both states; an empty code in the list adding nothing to either the two-letter or three-letter output; and the listener count on Trace.Listeners staying the same after several runs, including one that throws.